The module-start fields and helpers have meaningless names like lt, ma, mb, mc, lq, ls, lw, ahl, ahi and ahj. One helper, ShouldRunShutdown, is named for the opposite of what it decides. The demo program and tests reach these fields by name string, so the names leak out. Meaningful names are wanted so the startup and exit logic can be read and checked.

Right now the state of Module1's startup sits in fields named lq, ls, lw, lt, ma, mb and mc. The comments above them explain what they hold: per-process done, native done, native done by this start, the domain count, and the capacity and encoded ends of the process exit list. The helper that decides whether ReportAppDomainInitFailure's work must run is called ShouldRunShutdown. Its own comment talks about shutdown, but its condition is "per-process or native initialization not yet done". I'll name each field after what its comment says. For the exit list I'll follow the existing __exit_list_size_app_domain pattern with __exit_list_size, __onexitbegin_m and __onexitend_m. I'll also rename the helpers and rewrite the misleading comment.

Because the program and tests look fields up by string through Host.Field and Module.Get/Set, every string like "lt" and "ma" has to change with the field. Otherwise the lookups probably fail at run time rather than at compile time. In this demo, "lt" becomes "domainCount" and "ma" becomes "__exit_list_size". The tests should keep pinning the values they already check: one domain, a list capacity of 32 growing to 64, five entries, and last-in-first-out order. That way the rename shows no change in behaviour.